When a page class inherits its static getPageName from a base page class instead of declaring its own, the base page constructor and getThisPageName fail. The reflection lookup finds no method and the code throws on Invoke. Subclasses that reuse a parent's page name should construct and report their name correctly.

Both the constructor and getThisPageName call GetType() and then look up "getPageName" with only the Public and Static binding flags. By default, .NET reflection does not return public static members declared on base types. So if a derived page does not redeclare getPageName, GetMethod returns null. The following Invoke then throws a NullReferenceException. In the constructor that happens before cuiWindow.makeWindow runs, so the page never gets its window.

The least invasive fix is to add BindingFlags.FlattenHierarchy to both lookups. Public static members from ancestors then become visible. A class that declares its own getPageName, even one that hides the base version with `new`, still resolves to its own method, because the most derived declaration wins. I want both call sites to use the same flags so the name used to build the window matches what getThisPageName reports. A test should cover a subclass with no getPageName of its own: construct it, then check getThisPageName returns the parent's name. It should also confirm that a subclass with its own getPageName still gets its own name.